The statistics actions in the UI controllers contain noise that makes them harder to read. `TopQueries` and `ZeroHitsQueries` pass the date argument as `@from`. `from` is only contextual in C# and needs no escaping in that position. The percentage calculation also carries a redundant extra pair of parentheses. Please tidy these up so they read plainly and match the cleanup going on across the UI project. The JSON returned to the statistics views must not change.

In the top-queries action and in `ZeroHitsQueries`, the client is called with `@from, to.AddDays(1), 15`. The `@` prefix is probably left over from a refactoring tool being cautious. `from` is a contextual keyword that only matters inside query expressions. As a parameter name in a normal method call it compiles fine without the verbatim prefix. The `NumberComparedToMax` line wraps `x.Count * 50d / highestTopQuery` (and the zero-hit equivalent) in a second, pointless set of parentheses inside `Math.Round`.

I'll drop the `@` and the extra parentheses and leave the behaviour exactly as it is. The related UI files are getting the same kind of tidy-up. Static calls like `ObjectExtensions.IsNotNull(x)` become extension-call form. `getRequest.Invoke()` becomes a direct delegate call. The `TypeExtensions` alias goes away. Redundant parentheses around the page-number arithmetic are removed. I won't touch the division-by-zero case here. When there are no hits, `highestTopQuery` stays 0, but the `Select` over an empty `Hits` never evaluates the division. That matches today's behaviour.

Nothing else depends on these lines, since argument names aren't part of any signature. Existing tests, if any, should still pass unchanged. What's worth pinning down is that `NumberComparedToMax` stays the same: 50 for the top hit, and proportionally rounded values for the rest. The end date should still include the whole last day via `AddDays(1)`.